When the server accepts a flash but not its photo, the photo is lost: the flash is not kept on the device and the resend pass never brings the photo to it. This happens for RER, FC, RER-A and GI flashes, and RER-A cannot be sent at all. A form that refuses to send because something is missing also wipes the attached photo, and for RER the typed evaluation and section texts, so the user has to redo them. Refused forms should keep their input, and rejected photos should be kept for resending.

Right now each flash view model stores the flash locally and starts the resend queue only when the flash post itself comes back null (newFlash, resultFlash, response or flashTask.Result). The file upload's failure, held in fileError or resultFile, is passed to SaveFlashLocally but only matters when the flash also failed. So when the flash gets through and the photos do not, nothing is saved and the photo is gone. In the view model with the FlashType switch, RerA has no case, so postFlashTask stays null, Task.WhenAll throws ArgumentException, and the general catch only logs it. The flash is never posted.

The other half is the finally blocks. They run on every exit, including the early validation returns and a cancelled confirm. One clears BytesImage and Files. The RER one calls ClearRERInputs, which wipes the section texts held in Settings. A refusal therefore throws away the photo and the evaluation. I'll keep that cleanup but run it only when SendingFlash is set, meaning a send was actually attempted. That flag looks like the simplest marker for having passed validation and confirmation, and I won't need a new one. I could move the cleanup into each success and failure branch instead, but that spreads it across several paths and makes a missed one easy.

For the upload failure I'll widen each condition to include the file error, so the flash and its photos are saved together and TaskToResendQueue runs. The resend pass should then attach the photo to the flash the server already has. I still need to check how it treats a stored flash that already got through, so that it doesn't post that flash a second time. I'll add the RerA case calling PostRerA and drop the comments that say RerA has no case. One edge case: the RER comment says saving must come before TaskToResendQueue, and the other view model reads Files in SaveFlashLocally. Both still hold, because the narrowed finally runs after those branches.

The tests should cover three things. First, an RER form sent without its inspection method is refused, and after the method is picked and it is sent again, the stored flash has its InspectionMethodId and still contains the evaluation text. Second, the existing refusal theory also attaches a photo, and after the refusal is dismissed the form still lists one StreamImageSource. Third, a new theory for RER, FC, RER-A and GI wraps the file service so PostCollection returns null, which probably surfaces as the file error. It expects the "Flash sent." toast and then checks that a Files row appears whose EntityId is the stored flash's id.

That last test has timing to handle. The form saves without awaiting, so I'll set Resend.ResendIsRunning to keep the form from starting its own pass. I'll poll GetAllFileQueue until something is queued, then call TryToResendItemsInQueue myself and poll the database until the photo is there. A pass left running by another test may already have sent the queue, so the first wait has to be bounded rather than asserted.